Across the game scripts, code that reads CurrentChildIndex or calls Instantiate wraps the result in casts that add nothing and make it harder to read. These redundant casts should go, along with similar noise such as explicit delegate wrappers. Game behaviour must stay exactly the same.

In this file, the stone click handler casts target.CurrentChildIndex to int before using it as typeIndex. It also casts the result of Instantiate(poofFX, …) to ParticleSystemCleaner. Other scripts already compare CurrentChildIndex to int values, so the property is probably an int. That would make the int cast a no-op. The generic Instantiate returns the type of the prefab it is given, so if poofFX is declared as a ParticleSystemCleaner, the result is already that type. Both of these are assumptions I should check against the declarations before relying on them. If either turns out to be false, removing the cast stops the code compiling. It would not change what the code does.

I'm doing the same cleanup in the sibling games. Where an instantiated result was never used, I drop the variable. Explicit delegate constructors become method-group subscriptions, and a redundant ToString on a name string goes. There is no logic change, so there is nothing new for a test to pin down. The check is that the project compiles and that the stone game still picks the starting type and plays the poof effect, with DoneEffect firing as before.